When the INI parser reads text from a StringReader, a key that first appears with an empty value and then again with a value stops parsing. The error is swallowed, so every later line and section is quietly lost. The later value should win and parsing should continue. Real read errors should reach the caller, as they do when reading from a file. SaveSettings should write in the same encoding the parser reads, so non-ASCII values survive being saved and loaded again.

In the StringReader constructor, a repeated key whose stored value is empty goes through `hashTable.Add(key, tmp)`. The key is already in the table, so `Add` throws. The bare `catch` then ends the loop without a word. For input like "[PACKET]\nName=\nName=Tool\n[Mehr]\nID=7\n", Name stays empty and the MEHR section never arrives. Assigning through the indexer replaces the empty value in place. A key that already holds a non-empty value is still skipped, so the first real value wins. I also want the catch to pass the exception on rather than drop it, to match the file constructor, and the comment has to say so.

While I'm here, SaveSettings opens a `StreamWriter(filePath)`, which writes UTF-8 without a byte order mark. The file constructor reads with `Encoding.Default`, so umlauts would probably come back garbled. Passing `Encoding.Default` explicitly, with append false, keeps the whole-file overwrite and makes the two sides agree. A test should parse the text above from a StringReader and check that Name is "Tool" and that ID under MEHR is "7". That proves the lines after the repeated key are still read.